On material issue slips, and on goods receipt and sales return slips too, changing the reporting exchange rate re-derives every line's foreign-currency unit price from that rate. It does this even when the slip's lines are set to the local currency, transaction rate. Those lines' foreign prices and totals are then wrong. Changing the reporting rate should leave such lines on their own transaction-rate prices.

Today `DovizKuruRaporlamaDegistir` stores the new reporting rate on each line and also sets `BirimFiyatDoviz` to `BirimFiyat / dovizKuruRaporlama` (0 when the rate is 0). It does this for every line, whatever `DovizTuruSatirlar` says, and then calls `Hesapla`. A line priced at 100 on a rate of 20 has a foreign price of 5. After the reporting rate becomes 40, that price turns into 2.5, and the foreign total drops with it.

I'll add a `DovizTuruSatirlar == RaporlamaDovizi` guard around the price recompute and keep recording `DovizKuruRaporlama` on every line. I won't re-derive local-currency lines from `DovizKuru`, because their price is already correct. The same guard and doc fix go into `MalKabulFisiManager` and `SatisIadeFisiManager`.

The test builds a line with `BirimFiyat` 100, `DovizKuru` 20 and `BirimFiyatDoviz` 5, applies a rate of 40, and expects the price to stay 5 and `TutarDoviz` to be 50 after `Hesapla`. That 50 probably assumes the helper's quantity is 10. It also assumes the `Manager` helper leaves the slip on local currency, which I still need to check. I'm also making `VarsayilanTurler` internal so the goods-receipt tests can reuse that interceptor.